Several scripts use vague, misspelled or throwaway local and method names. Examples are `temp` in the digital counter's ValueTo, `data1`, `menashb`, `CallMetthod` and `ConvertionText`. This makes the code harder to read and maintain. They should read clearly without any change in behaviour.

In Digital.ValueTo the running value that steps from oldValue toward newValue is held in a float called `temp`. Each pass of the `while (--iteration > 0)` loop adds `delta` to it, rounds it with Mathf.RoundToInt and writes it to mesh.text. The name says nothing about its role: it is the counter's current displayed value, carried between steps. I am renaming it to `current`. The arithmetic, the iteration count, the timeout and the sound check all stay exactly as they are. So there are no edge cases to reconsider, and no test behaviour should move.

This is part of a wider naming cleanup, so the related files get the same kind of treatment. `data1` becomes `top`. The junk locals in TopScoreController go, along with a stray double semicolon. The reused `pos` in SmoothMovement becomes `scale`. CurtainAssigner's `CallMetthod` and RulesController's `ConvertionText` are spelled properly, and their call sites are updated with them. I am not trying to change semantics in any of these files, only names and small redundancies.